Both work-folder flows, the first apply and the agent PAT resync, call the MCP API runner with a bare `strict: true`. The name doesn't say what it controls, so a reader can't tell what the flag changes about the call. I want the argument to say what it actually means in this context, with no change in behaviour. This matches the naming cleanup going on elsewhere in the settings code.

There are two calls to `runner.RunMcpApiAsync` that pass `strict: true`. One is in the apply path, right after `sandbox.RequireFor(folder.Surfaces)`. The other is in `SyncApiStepAsync`, which rewrites the existing agent PAT. "Strict" could mean strict parsing, strict validation or a strict sandbox. Going by the neighbouring `sandbox.RequireFor` call and the surfaces handling, the flag probably selects conductor-sandbox behaviour for the written editor config. I'm renaming it to `conductorSandbox` so the call site states its purpose. I could document the old name instead, but a named boolean is only useful if the name carries the meaning. The same cleanup is happening elsewhere, for example `cancelled` becoming `timedOut` and `Unknown` becoming `Missing`.

The value stays `true` at both sites, so behaviour must not move. The runner's parameter has to be renamed in its declaration. Any other callers that pass it by name will stop compiling until they're updated, so I still need to check them. A test should confirm that both the apply step and the sync step still run the API editors with the sandbox flag set. Failures should still map to `StepMcpApi` as before.